In the login code, several names are unclear or misleading. `Save` names its address array `dl`, the history-option combo list is called `ComboItems1`, and the address textbox handler is still named after "Konum" rather than the textbox it serves. Readers cannot tell what these hold. They should get descriptive names, and behavior must not change.

The static `Save(string Path, DSRCLocation[] dl)` returns early when the array is null. Otherwise it serializes the array with a `JsonSerializer` into a `StreamWriter` created by `File.CreateText(Path)`. The parameter name `dl` says nothing, and the XML doc repeats it. I'm renaming it to `locations` and updating the null check, the serialize call, and the `<param>` tag together. The logic stays as it is. Callers pass the array positionally, as far as I know, but a quick search for named-argument uses of `dl:` is worth doing. I'm leaving `Path` alone in this pass because it shadows `System.IO.Path` and needs its own look.

On the login form, `ComboItems1` becomes `HistoryOptions`, which matches its `HistoryOption[]` type, and I update the `AddRange` call too. `SetLayout`'s `Owner` becomes `owner`. `txtKonum_TextChanged` becomes `txtAdress_TextChanged`, and the manual `TextChanged` wiring must change in step or the build breaks. A test only needs to confirm that saving still writes the same JSON, that a null array is still skipped, and that the form still builds and wires up.